The test classes for the launcher tiles, the form sizes and the launcher each set up the same starting state on their own: a fresh temp application folder, local settings pointing at the test database, and DB_SETTINGS loaded. The tiles and launcher tests also stamp the database with the running program's version and log nobody in. Keeping these copies in step is error-prone. Each kind of starting state should be defined once and shared by every test class that needs it.

Today the LauncherTilesTests constructor creates a temp folder named with a "telravo_tiles_" prefix and sets G_ApplicationPath to it. It builds a new BASE_Postavke_Local with the test connection string and RemindAlarm off, saves it, and calls LoadPostavkeLocal. It then runs LoadPostavkeDB inside MessageBoxesOf and asserts it returned true. Next it writes the test host's product major.minor.0 into DB_SETTINGS.BASE_VERZIJA_TELRAVO, so the login does not ask to update the database. Finally it clears G_Korisnik_Logged and G_IsLogged. LauncherTests does the same work, and FormSizesTests repeats the first half with its own folder prefix. I want LauncherTests to own two shared Friend helpers: SplashDone for the folder, settings and DB load, and AtTheLogin, which runs SplashDone and then does the version stamp and the logout. LauncherTests keeps its own constructor, which stores m_DB and calls AtTheLogin.

The tiles constructor then shrinks to a call to AtTheLogin. FormSizesTests calls SplashDone, because it never did the version or login steps, and it keeps its licence setup after that call. The per-class folder prefixes go away and every class uses "telravo_tests_". That is harmless, since the GUID suffix still gives each run its own folder. The Assert.True on LoadPostavkeDB moves into the shared helper, so a failure still fails the test at construction. The existing tile and size tests should behave exactly as before. That is the check.